The DAL's history-recording code still refers to the old `HistoryType` flag names (`HistoryInsert`, `HistoryUpdate`, `HistoryDelete`). The enum now uses `Inserted`/`Updated`/`Deleted`-style names. The code should build against the current names, and per-table history switches should keep deciding which row changes get logged.

Today, when a `DataRow` is saved, the code switches on `dr.RowState`. For Added, Modified and Deleted it tests `dALExtProp.ProvideHistory` against `HistoryType.HistoryInsert`, `HistoryUpdate` and `HistoryDelete`. If the flag is set, it sets `details.ModificationType` and `putInHistory`. Across the DAL the enum's members are being renamed: `Inserted`, `Updated`, `Deleted`, `Replicated`, `Restored`. Neighbouring code is being moved to those names too, and the old names will probably stop compiling.

I only swap the flag names in the three bitwise tests. The `ModificationType` assignments and the `!= 0` mask logic stay as they are. One caveat is that `HistoryType` now serves both as a per-table bitmask and as a per-entry type in other files. So I still need to check that `Inserted`, `Updated` and `Deleted` are distinct bit values and keep the old flag positions, or stored `ProvideHistory` configs would change meaning. A test should pin that each row state records history exactly when its own flag is set, and not when only another flag is set.